The chest screen cannot open chests yet. There is nothing saying what each chest pays out. The game needs each chest type's rewards to come from a data table, like the daily and task rewards already do, loaded at startup so that opening a timed, free or coin chest grants the configured items.

CsvDataManager holds static lists for each data table: daily rewards, the two task reward tables, and the sensitive words. It fills the reward lists in its load routine through CsvData.LoadCSV with the sheet name. There is no list for chest rewards. The chest screen's opening logic now filters rows by boxId and rolls an amount between minCount and maxCount, so it needs somewhere to read them from. I add a static boxRewardDatas list, initialised empty the same way as the others, and load it from "BoxRewardData" next to the task tables.

Following the existing pattern is simpler than having the chest screen load its own table. It keeps every table loaded in one place and at one time. The empty initialiser means that opening before loading finds no rows instead of throwing. The BoxRewardData row type and the CSV file itself probably still need a check, to confirm their field names match. A test should load the table and check that each chest type used by the screen finds at least one row.